The options button handler and the script function it calls are both spelled "openOtionsModal", with the "p" missing. This misspelling makes the code harder to search and read. Both names should read correctly while the options modal keeps opening as it does now.

Right now the options button's onclick is bound to the private `async void openOtionsModal`. When `JsRuntime` is set, that handler calls `InvokeVoidAsync("openOtionsModal")`. When `JsRuntime` is null, it does nothing. The only problem is the spelling, and it appears in two places: the .NET method name and the JavaScript identifier string. The nearby `LayoutBase` local `curretnLangage` has the same kind of typo, so I'll rename it to `currentLanguage` at the same time. That one is purely local.

Renaming only the C# method would be risk-free, but the string passed to `InvokeVoidAsync` would still carry the typo. I'll fix both. The catch is that the script file defining the function has to be renamed in the same step, and I still need to check whether anything else calls it by the old name. If the names get out of step, the JS call fails. Because the handler is `async void`, that exception is not seen by the caller, so the modal would just quietly stop opening. A test should click the options button against a mocked `IJSRuntime` and assert that it receives exactly "openOptionsModal". It should also check that a null `JsRuntime` is still a no-op.